The reimbursement invoice XML gets its lines from a separate query, not from the one the screen and the printed report use, so the XML could drift from them. The XML should draw on that same line source. Its doc comment also promises more than the method does.

Today GenerarXmlReembolso queries _context.DocumentoFacturaReembolsoDetalles itself, including Producto.Impuesto and keeping active lines for the cabecera. That duplicates what documentosElectronicosClient.LineasReembolso already does for the edit model and the RIDE. The method already fetches its comprobantes from that client, and TotalesReembolso is already called on that client's class. So I'll call LineasReembolso with a one-item list holding the cabecera id. Then the XML, the model and the report share one rule for which lines count. I prefer this to keeping a second copy of the Include and filter in the controller. I still need to confirm that LineasReembolso filters on Activo and loads Producto.Impuesto, because the XML needs the tax rate per line.

The summary says the method also records the signed XML's path. I'm narrowing it to the unsigned path it writes.

A test should check that an inactive line stays out of the XML. It should also check that the XML lines and totals match those in the revision model for the same document.